In the empty-date check of this date formatter, the loop variables carry meaningless names like num and num2. That makes it hard to see that the loop tests whether the rest of the text holds only filler characters. We want descriptive names there, with behaviour left exactly as it is.

The code checks whether any text remains after position.getIndex(). If some does, it walks from that index to the end of the string. It sets a flag to 0 as soon as it meets a character other than '0', '-', '.', ':', '/' or the apostrophe. If the flag stays non-zero, the remainder is consumed and null comes back instead of a parse error. The flag is called num and the string length num2, so a reader has to work out what each one means. I'll rename them onlyZeros and length. That matches the names I'm giving the same loop in the sibling formatter, so the two read alike.

I'll keep the int flag and compare it against 0 as before. Switching it to bool would be a bigger edit to a pure rename, and nothing requires it. The loop bounds, the early exit on the flag and the character codes all stay the same. A test should pin down that "00.00.0000" still yields null with the index moved to the end of the text, and that "01.00.0000" still goes to normal parsing.